The view helper used throughout the fragments exposes methods with single-letter names, so call sites like the page list title and its validation dialog don't say whether they set a label or translate a string. Those helpers should have descriptive names, with every caller updated and behaviour left unchanged.

In PageListFragment, SetTitle calls ViewHelper.a with the root view, a resource id and a looked-up string to fill the title label. ShowValidationMessage calls a one-argument ViewHelper.a on a looked-up string before handing it to Dialogs.i. So the same name a covers two unrelated jobs, told apart only by argument count. Other fragments also call ViewHelper.b with a view, an id and a string, which probably does the same kind of label setting. I split these by purpose. The view-id-text form becomes SetText, and the other fragments' b calls move to SetText as well. The one-argument form becomes Translate.

I rename rather than add descriptive wrappers beside the old methods, because keeping a and b alive would let callers keep using the opaque names. The cost is that every caller must change together. That includes ChecklistFragment, ItemIdPickerFragment, ItemPickerFragment, ScanEntryFragment and probably others. The comment in ItemPickerFragment that names ViewHelper.a needs updating too. Before folding a and b into one SetText, I still need to check that the three-argument a and b really behave the same. A build should catch any missed call site. A test should confirm that titles, button labels and dialog texts come out exactly as before.